In two consumer-side tests, if SimulatePDContract fails to set up the contract, the test records the failure, stops the service and returns early. That path skips the cleanup the tests normally do at the end. In one test, PS_RDY tracking on the LS lines stays configured. In the other, the 5-packet "do not send" suppression stays active. Either setting then leaks into whatever test runs next on the tester. A failed contract setup should leave the tester in the same clean state as a normal run.

Both methods call SimulatePDContract with UUT_IsConsumer_SCC. When status.Status is false they update the test result and description, call Stop_Service and return false. The comments next to these branches already say the early return skips the shared cleanup after the try. In the first method that means PS_RDY tracking is never reset. In the second it means the 5-packet suppression stays configured. So one test's failure can change how later tests behave: the tester keeps tracking PS_RDY on the LS lines, or keeps withholding packets.

I could restructure each method so the cleanup sits in a finally block, or route the failure through the normal exit. That is a bigger change, and the shared cleanup may assume steps that never happened on this path, which I still need to check. The smaller fix is to run the same reset calls inside the failure branch before Stop_Service. In the first method that is Config_PS_RDY with PS_RDY_Tracking_LSlines. In the second it is setting IsTesterCommEn to true, calling ConfigNotToSendPkt with MsgType.Nothing, and calling CfgCnt_Not_To_Send_Packet with a count of 0. These should probably mirror the later cleanup arguments exactly, so I need to confirm them against that code. Related tests elsewhere get the same treatment on their own early returns, resetting their PS_RDY configuration before stopping the service. I will also update the comments so they no longer describe the leak.

The reset has to come before Stop_Service, because the tester still has to accept configuration commands at that point. A test should force SimulatePDContract to fail and then confirm that the test returns false with the contract error recorded. It should also confirm that PS_RDY tracking and packet suppression are both cleared before the next test starts.